Nearly every method across the project, including this list control's WndProc, LOWORD, HIWORD and HitTestCustom, is forced never to be inlined. This blocks the JIT from inlining tiny helpers and clutters the code. The helpers should be inlinable, and the behaviour must not change.

Right now the control overrides WndProc to intercept the double-click message, 515, when checkboxes are shown. It unpacks LParam through the small LOWORD and HIWORD helpers and decides in HitTestCustom before calling base.WndProc. Each of these carries MethodImplOptions.NoInlining. That matters most for LOWORD and HIWORD, which are one-line expression bodies, ideal for inlining, and the attribute buys nothing there. The same blanket attribute appears on unrelated methods elsewhere, such as the serialisers, XmlHelper and the date utilities, so this is a project-wide cleanup and not a local fix.

I am removing the attribute everywhere and dropping the System.Runtime.CompilerServices using where nothing else needs it. Before that I still need to check that no code inspects the call stack or depends on frame identity. A test should confirm that a double-click on a row still toggles or suppresses the check as before, and that the x and y packed into LParam still decode correctly.